Many report classes in CalcSets name their ReportStart handler AvailableIncome_ReportStart, even on pages that have nothing to do with available income. The name misleads anyone reading or searching the code. Each report's start handler should have a neutral, generic name, and behaviour should stay the same.

In this report the constructor subscribes AvailableIncome_ReportStart to ReportStart. That handler sets PB.Image from CalcBook.ConvertChartToImage, drawing the MonthlyBenefitForYouAndSpouse chart at PB.Size. The name looks like it was copied from an available-income report and carried into unrelated pages, such as the lump-sum tax and funds-at-retirement reports, several of which have empty handlers. I am renaming the method to Report_Start and updating the subscription in the same place. I am not removing the handlers on the other reports that do nothing, because this is meant to be a pure rename with no change in behaviour.

The rename has to stay consistent across every report that uses the old name. The method is private or implicitly private, so only the subscribing constructor refers to it, and a mismatch would show up as a compile error. I still need to search for any remaining AvailableIncome_ReportStart references, including designer files. There is no new logic to test. A build plus a rendering check that the chart image still appears is enough.